Closing the application while hardware-info display or an image upload to the LED/OLED device is still running leaves the process alive in the background, because the worker threads keep it from exiting. Closing the window should end the whole process, even when display or upload work is still in progress.

In UC_Dynamic, Thread_ShowHW is created from ThreadStart_ShowHW in two places when rdbHardware is checked, and Thread_UPLOAD is created from ThreadStart_UPLOAD in two upload paths. Both are plain foreground threads. The CLR waits for every foreground thread before the process ends. The hardware display thread probably loops until someone tells it to stop, and the upload may still be running. So when the user closes the UI, the process can stay in Task Manager. The code only calls Thread_UPLOAD.Interrupt() before starting a new upload, and that is not a shutdown path.

The simplest fix is to mark each new thread as IsBackground = true before Start(), at all four creation sites. The runtime then tears these threads down when the last foreground thread ends. I could instead hook window closing to interrupt or join the threads, but that needs every worker to react correctly to interruption, and it spreads shutdown logic around. The downside is that an upload cut off mid-transfer is abandoned. That already happens if the user kills the process, so I accept it. Any other thread sites in the project probably deserve the same check. A test should confirm the process exits after closing the window while each thread is active.